Every config table class repeats the same two by-id lookups: one strict, and one that falls back to row 1000 and then null. The copies can drift apart. The lookup behaviour should be defined once for all tables, and callers should still get the same results.

Each table class, such as DRCPNMChestRule, DRCPNEntity, DRCPNNpcBorn, DRCPNTreasure and DRCPNFANDInfo, loads its rows into the static m_szDict. Each one then carries its own pair of static methods. GetConfig returns the row for the id or null. GetCfgData returns the row for the id if present, otherwise row 1000 if present, otherwise null. These bodies are identical apart from the row type, so they belong in one shared generic place rather than in every class. I could tidy each copy where it sits, but that keeps N copies of the fallback rule, which is exactly the drift risk. So I am removing the per-class methods from all the table classes, including ones not open here. Members that are really per-class stay untouched, such as RoomCost on DRCPNFixTimeSpace and GetAddAttr on DRCPNFANDInfo.

The risk is at the call sites. Anything calling DRCPNX.GetCfgData or GetConfig still needs a look, so it resolves to the shared lookup with the same semantics. The fallback to 1000 must stay distinct from the strict lookup. Tests should pin three things down:
- a known id returns its row from both lookups;
- an unknown id returns row 1000 from the fallback lookup but null from the strict one;
- an unknown id when row 1000 is absent returns null from both.